Rewarded-ad unlocks are unreliable in two places. Side icon buttons with an ad-unlock sprite show no lock and never ask for a reward video, so they cannot be unlocked at all. For grouped tools that share one lock, watching the ad after tapping a group member removes nothing for the rest of the group, and the other tools stay undraggable. Both should work. After a completed reward video, the tapped icon or the whole group unlocks, and it stays unlocked when it is recreated. A button pressed again after a pause should play its click sound again.

Today the side icon component only holds `id`, `adUnlockSprite` and `unlockType`. Nothing draws a lock, blocks the button or requests a reward video when it is tapped, so the existing test only exercised `UnlockManager` directly through `SetSideIconUnlock` and `GetSideIconUnlockStatus`. I want the icon itself to own that flow. At start it adds a lock image and disables its `Button` unless it is already unlocked. A tap on a locked icon that is not a drag registers it with `UnlockManager` and requests the ad. When `SDKManager.number` flips to 1 for this icon, it drops the lock and re-enables the button. Because that is a UI flow, its test belongs with the makeup dress page, where a real icon bar exists. This general test keeps only purchase flags, the shop, and groups.

For grouped `BaseTool`s, a member copies the lead's `lockImg` but not its `id`. The unlock check compares `UnlockManager.instance.basetoo.id` against the tool's own id and looks up the lock with `transform.Find("lockImg")`, which fails for a member whose shared lock sits under the lead. So a member must also take over the lead's `id`. The handler must use the stored lock image instead of a child lookup. It must also walk the siblings and enable `UGUIDrag` on every tool that shares that same lock, not only on itself. Ungrouped tools keep the single-tool path.

The test should tap a member, fire `onAdComplete`, and then check that the lead's lock is gone and that both lead and member drags are enabled. It should also check that a group created afterwards comes up with no lock. Separately, the button-press test should wait five seconds, press again, and expect a second sound, so the click sound is not swallowed for good after the first press.